The code that builds the EAN/UPC Plus 2 and Plus 5 add-on symbols is hard to follow because its local variables have vague names: a bar/space flag called wb, a row buffer called tempString, counters called tempNum, tempIndex and loop2, a weighted sum called tempValue, and the bare module values 3 and 0. A reviewer has to trace each one to see what it holds. Please give these variables descriptive names and make the bar and space values self-explanatory, so the add-on logic reads clearly. The encoded output must not change in any way.

The add-on routine appends the Plus 2 or Plus 5 pattern to the main symbol's row. It reads the existing row from encodedData[0].GetRowData() and resizes it by 10 plus addOnElements. Array.Resize zero-fills the new entries, so the first 10 of them form the gap. It then walks sb, where each character is a run width. For each run it writes that many modules, 3 for a bar and 0 for a space, and flips the bar/space flag once per run. The parity helpers choose a row from plus2Parity or plus5Parity. For Plus 2 the index is the two-digit value mod 4. For Plus 5 it is a weighted sum, with weights 3 and 9 alternating from the rightmost digit, taken mod 10.

Nothing here is broken, but the names hide what is going on. wb only makes sense once you see it toggled. tempString is a byte array, not a string. tempIndex is the original row length. tempNum is the write position. A loop variable holds either a run width or a parity index depending on the method. In the Plus 5 method there is a second index called loop2 because loop is already taken. I plan to rename them to isBar, row, rowLength, position, run, module, weightedSum, weight and parityRow. I will also replace the literal 3 and 0 with the named values AddOnBar and Space, so that the meaning of the row encoding sits in the name instead of in a comment.

I am keeping this a pure rename and not restructuring the code. The toggle could become a ternary, and the run loop could use Array.Fill. Both would make behavioural equivalence harder to judge at a glance, and the existing comments already explain the per-run toggle. Named values are better than inline literals because the same 0 for gap or space and 3 for add-on bar very likely mean something elsewhere in this class too. Before relying on AddOnBar and Space, I still need to confirm that they exist in this class with the values 3 and 0. If they don't, I have to declare them here. Either way the bytes written must stay exactly 3 and 0.

In the Plus 5 method the outer loop variable stays named loop, because it is reused as the digit loop after the parity lookup. Only the second index gets renamed. The casts to short on the weighted sum and the parity index stay as they are. The comment notes that the largest sum, 243, fits in a short, so the types need no change. I also need to check that no other method refers to these names. They are all locals, so the rename should stay contained.

The test should pin down the output row byte for byte. A Plus 2 case such as "34" should give parity "01". A Plus 5 case such as 52495 should select parity row 1. Each should be appended to a known main row, checking the 10 zero gap modules, the total length of row length plus 10 plus 20 or 47, and the alternating 3 and 0 runs. Matching results before and after the rename confirm nothing shifted.